The test suite repeats the same mouse-click helper (press button 0, step, release, step) privately in several test classes, including the skybox utility tests and the screen tests. I want one shared way to simulate a click, so test click behaviour stays consistent and isn't copied around.

Right now UtilityTests has its own static Click() that calls Input.SetMouseButton(0, true), Engine.Step(), then SetMouseButton(0, false) and Engine.Step(). ScreenTests has an identical copy, and SphereVideoTests inlines the same four calls inside its aimed Click(float x). Any change to how a click is simulated would have to be made in every copy. I'll move the sequence into the shared Scene test helper as Scene.Click(), next to Scene.MainCamera, Scene.Cursor and Scene.Inactive. Then I'll delete the private copies and call Scene.Click() instead.

SphereVideoTests still needs its own Click(float x), because it aims the mouse at a sphere before clicking. Only its press-and-release tail should delegate to the shared helper. The behaviour has to stay exactly two engine steps per click. Otherwise the timing in the skybox test (Engine.Run(3), the pause, then Engine.Run(2.1f)) and the fade timings in ScreenTests would shift. The existing assertions on Time.timeScale and RenderSettings.skybox should keep passing unchanged.